Adding a new line to a project's bill of materials fails: the input window cannot prepare an empty line, because the line's table requires columns that have no value yet. Adding a line should open with a count of 1 and a cost of 0.

The input view model's constructor handles two cases. When CurrentBomId is set, it imports the existing view row and takes CurrentBom from the table's DefaultView. For a new line, it builds a row, sets Count to 1 and Cost to 0, and calls Rows.Add. Adding the row to the table applies the table's column rules. The view's schema probably marks other columns, such as the part's fields, as required, so the add fails before the user has chosen a part. Filling those columns with placeholder values would hide the real state of the row.

Instead I'll take CurrentBom from DefaultView.AddNew() and set Count and Cost on that. The row then stays a pending, unadded row, and its empty required columns are allowed. The existing-line case keeps using DefaultView[0], set right after the import. I still need to check that SaveProjectBomItem only reads values from the row. If it calls EndEdit, that would commit the row and bring the constraint back.

A test should follow the input window's add path: no CurrentBomId, set the part, count, cost and comment, then save. It should check that the stored line and its view row agree. It should also edit an existing line the same way.